On the sub-weapon upgrade button, in the branch that sets the native-size upgrade image, the speed level label is drawn in the wrong spot. It sits at vertical zero instead of lining up with the speed value beside it. The label should sit at the same height as the other labels so the button looks right.

In this layout branch, SubWeaponUpgradeButton places every label but one with an explicit three-component localPosition. The damage level sits at y 1.65 and the speed value at y 6.1. mSubWeaponSpeedLevel is the only one built with the two-argument Vector3 constructor, so its y becomes 0. The x of -67.15 looks intentional, so only the height is wrong. That probably puts the speed level text below its row, out of line with the speed value.

The fix is to give that label a real y and an explicit z of 0. I'll use 9.15 so it sits a little above the speed value, as the damage level does over the damage value. I considered reading the y from mSubWeaponSpeedValue, but it sits at 6.1, and the damage pair shows that level and value labels in this layout don't share a height. The other branches of this method probably set these labels too, and I should check that they aren't making the same two-argument mistake. This is a visual fix, so checking it by eye in the scene matters more than a unit test. At most, a test could assert the label's localPosition after this branch runs.